In the employee pays grid setup, the style filter that greys out and disables the frequency cell on rows that are not auto-calculated is named regularHourOvertimeFilter. The name has nothing to do with what the filter does, which misleads anyone reading or changing the style setup. The filter should be named for its real job. Its behaviour must not change.

The code first builds insertRowFilter for the new-record row, covering EPAMT, EPAUTO, EPFREQ, EPLIMIT and EPPER. The next filter uses the criteria "RowIndex != Grid.Model.RowCount && [EPAUTO] == false", disables the cell, sets the back colour to ControlLight, and touches only EPFREQ. Its comment already says it is about frequency on non-auto pays. Its name, regularHourOvertimeFilter, says nothing of the kind. The name was probably carried over from some other filter and never corrected. I am renaming it frequencyFilter so it follows the style of the limitFilter that comes next.

This is a rename of a local variable only. The criteria string, the style settings, the column set and the order in which it is added to styleCriteria all stay exactly the same, so the grid should look and behave as before. Because the variable is local, every use sits inside this method and a compile is enough to catch a missed reference. The sibling grids have the same kind of misleading names, netDirectDeductionStyleFilter, deleteRowStyle and unlimitedLimitPeriod, and are being renamed at the same time. No new test is needed beyond checking that EPFREQ is still disabled on rows where EPAUTO is off.